FindFiles accepts only one extension, so a caller that wants files of several kinds from a folder, for example shoal data that may arrive under different extensions, must call it once per kind and merge and sort the results itself. It should accept several extensions in a single call and return one sorted list.

FindFiles now builds one pattern from the extension, "*." plus the extension without its leading dot, and passes it to Directory.GetFiles, searching subfolders when recursive. It returns an empty list first when the folder is missing, and otherwise sorts the result with OrdinalIgnoreCase. Asking for two kinds means two calls and a merge. The simplest fix that keeps the signature is to let the extension be a comma list. I split it, trim each entry and its dot, and call GetFiles once per entry. I sort only after all of them, so the merged list is still in name order. Keeping the OS pattern, rather than listing everything and filtering, means "?" still matches any character, and the doc comment should say so.

Callers that pass a single extension see no change. "gml" and ".gml" still work, and so does " gml" now. Two things need a look. A stray empty entry, as from a trailing comma, becomes "*." and matches differently. Overlapping entries return a file twice. Tests should cover a mixed-extension folder sorted across kinds, spaces around commas, and the recursive case.